The installer's licence screen cannot yet show the licences an account holds. The user should be able to look them up either by mail address or by account ID and password, and see each one's type, key, applied state, applied date, end date and category in the licence grid. Licences already in use must be visible but not selectable. Staff also need a way to move an account under a different dealer from the installer, without leaving it.

The class already fetches text from the auth server through helpers such as licenseMail, licenseList and getMailAddress, but nothing turns that text into rows of listLic. I will add one routine that takes a mode: 0 means the first argument is a mail address, 1 means the two arguments are ID and password. It picks the matching helper, clears the grid, and splits the reply on vbCrLf and then on commas. Any line with fewer than six fields is skipped, which probably covers a trailing blank line or a short message from the server. Fields past the sixth are ignored. Each row starts with its checkbox unticked, and the checkbox cell is made read-only when the applied-date field is non-empty. Keeping both lookups in one routine means the grid layout lives in one place and does not drift between two near-copies.

The dealer move follows the same request pattern as getMailAddress. It escapes the query, uses the same timeout, clears the proxy when Installer.proxy is False, and returns the trimmed body read through Common.getContents. On any exception it returns an empty string, so callers must treat "" as failure. Tests should check four things: a row with an applied date gets a read-only checkbox, short lines add no row, calling the routine twice does not duplicate rows, and a failed request to the dealer move yields "".